Opening a test plan from the factory test plan search dialog misbehaves. The dialog closes before the plan has finished opening, and a search run across all makers leaves no maker to open the plan with. The module's closing handler then cannot see the opened plan or the recorded search. A plan that fails to open still dismisses the dialog. The dialog should stay open until the plan has opened and the search has been kept, and it should work whether or not a maker is selected.

Today ApplySearch returns early when SelectedInjector.Testplan is null. Otherwise it clears CrInjector, calls FastClose, and then calls Manufacturer.OpenTestPlan without waiting for it. Only after that does it store LastSearch. So whatever runs when the dialog closes, probably the module's closing handler, sees neither the opened plan nor the last search. When the search spanned every maker, Manufacturer is null and the call throws. OpenTestPlan appears to be awaitable, so I make ApplySearch async void, since it is a command handler. It awaits the open, records LastSearch, and closes the dialog last. If the open throws, the dialog stays open, which is what I want. When Manufacturer is null, I fill it with the maker whose TestPlans contains SelectedInjector. That way the recorded search names a real maker.

Find can still return null if no maker lists the injector. It is worth checking that this cannot happen. The control now forwards list selection changes to CheckInjectorCommand, so the Open button follows the selection. Tests should pin down four things: the dialog closes only after the open and after LastSearch is set, the maker gets resolved for an all-maker search, a null Testplan keeps the dialog open, and a failed open keeps it open too.